The barricade road scene builds the truck and its audio fade, but nothing keeps the camera on the barricade, and the horses standing beside it are missing. The scene feels unfinished. The camera should keep the barricade in view. A pair of horses should stand near it, idling out of step with each other and occasionally flicking or wagging their tails. That way the stop at the barricade reads as a lived-in moment.

Right now the barricade setup in ScenesRoad makes the root, the BarricadeTruck with its Body transform, and the _AudioFade object, then activates the root and plays BarricadeTruckStop. There is no camera driver and no horses. I'll add a CameraFocus point ahead of the road at z 12 and a _Camera object carrying BarricadeCamera pointed at it. That matches how other parts of the scenes get their focus transform, rather than hard-coding a look direction.

For the horses I'll loop twice, placing them symmetrically at x −3 and 3. Each gets a small armature with Root, Torso/Neck1 and Hip/Tail1, because the idle and tail clips probably drive those bones by name; I still need to check the exact paths the BarricadeHorse component expects. The Animation uses the idle, tailwag and two tailflick clips. I set it to loop and not play automatically, since BarricadeHorse should start playback itself. Giving the two horses a 1.5 offset apart and speed 1 keeps them from moving in lockstep. All of this has to come before root.SetActive(true) so the components wake up fully wired. A test should check that both horses exist with distinct offsets, that the clips loop without autoplaying, and that the camera's focus is set.